The webim chat client in HouseClient breaks in three situations. An outgoing message that contains a backslash, a line break or a tab produces a malformed JSON payload, because the text is placed directly inside a JSON string literal. Fetching unread messages throws a null reference when the reply does not decode to a JSON object. Receiving a push message also throws when the JSONP body between the markers is not a JSON object. Multi-line messages should send correctly, and bad or empty server replies should just yield no messages instead of crashing the polling loop.

In the send path, `msg` has its single and double quotes stripped before it is concatenated into a JSON string literal. That handles quotes only. A backslash in the text starts an escape the server did not intend, and raw CR, LF or tab characters are not valid inside a JSON string. I'll escape these rather than strip them, so line breaks and tabs in a user's message survive. The backslash replacement has to run first, otherwise the backslashes it inserts for `\r`, `\n` and `\t` would be doubled. Quote stripping stays as it is. A test should send text containing "a\b", a newline and a tab, and confirm the built payload parses and round-trips.

In the unread-message fetch, `JSON.JsonDecode(sRes) as Hashtable` gives null when the reply is empty, is an error page, or decodes to something other than an object. `ht.ContainsKey` is then called on null. Adding `ht != null` to the existing condition makes that case fall through as "no data".

In the push receive path, `TrySubString2` only checks that the ".recvMsg(" and ");" markers are present. It does not check that the text between them is an object, so `ht["fromUser"]` can be reached on a null `ht`. I'll return null early there, which matches the existing "nothing is returned" contract, and update the comment to match. The later `fuser` and `post` lookups can still be null, and they probably need a look as well. Tests should feed non-object JSON, for example an array or garbage, to both paths and expect null or no dictionary entries rather than an exception.